Saving a prepayments journal whose transaction line has blank amounts still goes ahead, so an incomplete line can reach the nominal ledger. Saving should refuse such a line, tell the user which field is missing, and post nothing until it is filled.

Today the save path clears ActiveControl, calls Validate on the form and sets WellValidated = true. It then checks only that a transaction currency is given before going on. Nothing makes sure the compulsory columns of the mrTransactions grid are filled, so a row with empty amounts passes straight through. I want the grid's own compulsory-field check to run right after form validation, and before the currency check, so that the grid rules stay in one place. That check throws InvalidOperationException. I'll catch it, show its message as a tip on mrTransactions through ErrorLogger.ShowTip, and return early. I will no longer set WellValidated unconditionally, and I still need to look at what else reads that flag.

The prepayments test should pin down both halves. First, entering the line with the amount column empty and saving leaves zero Nom_Trans rows for the company. Second, once column 5 is set to 1200 and the rows are validated, the same save posts the journal as before.